In the history export code, the dictionary that maps a sample id to its position in the rows list is named roomsByIds. That name suggests it holds rooms keyed by id, but it does not, and a separate dictionary called rooms really does hold room data. Readers mix up the two maps. The dictionary should get a name that says what it stores. Behaviour must stay exactly the same.

This method gathers samples in id order. For each sample it builds a row string, appends the sample id to ids, and stores id → rows.Count in a dictionary, so the value is the row's index in rows. In the second step it reads room rows, skips any id that is not in that dictionary, and collects room JSON fragments into another dictionary named rooms. The index map is called roomsByIds, which sounds like the contents of rooms. Next to a real rooms map, that name misleads anyone working on the merge logic. The inline comment already says "id -> rows index", so the name should say the same thing. rowIndexById does.

This is a pure rename of a local variable. It covers the declaration, the assignment while building rows, and the ContainsKey check while reading rooms. I'll search the rest of the method for any later use, probably where rows are joined with their rooms, and rename those as well so it still compiles. Because the variable is local, no other file is affected. Existing export tests should pass unchanged, and no new test is needed beyond confirming the output JSON is identical.